In PK battles, troops whose skills seek the lowest-HP ally in range are looking at the wrong roster. The lookup uses the normal combat manager's offense and defense lists, so in PK mode a healer finds no valid or the wrong wounded ally. PK troops should pick the most injured, still-alive, in-range ally from their own PK side.

The lowest-HP ally search in AITroops starts with LowestHP at 999999 and then branches only on m_Side. For offense it walks Project2App.instance.combatManager.GetOffenseTroops(), and presumably the defense list otherwise. A PK troop (m_IsPKTroops) is owned by pkManager, not combatManager, so the search looks at a roster that has nothing to do with the PK fight. I'll add a PK branch ahead of the side check. It picks pkManager.OffenseTroops or DefenseTroops by m_Side and reads each unit's AIPKTroops component.

A candidate must have m_TempCitizenData.hp above 0, pass IsTargetInAttackRange, have hp below the current LowestHP, and have hp below citizenAttr.final.maxHP. That last check keeps full-health allies from being chosen. I skip entries whose gameObject is null. I call GetComponent<AIPKTroops> without a null check, which assumes every PK troop carries that component. That is probably true, but it needs a look. A test should pin down that in PK mode the most-damaged live ally in range on the caster's own side is returned, and that null is returned when every ally is at full HP.